Module's Equals ignores case for Name and Path, but GetHashCode hashes them case-sensitively. So two equal modules can hash differently and break dictionaries and sets. An unset Version or any null member also throws. Make equality and hashing agree, and tolerate unset members.

Right now Equals on Module compares Name and Path with EqualsIgnoreCase and Version with m.Version.Equals(Version). GetHashCode XORs the plain string hashes of all three. "Foo" and "foo" at the same path are equal but usually land in different buckets, which breaks the hash contract. Also, a null Version makes Equals throw on the other module's member, and any null member makes GetHashCode throw. I'll hash Name and Path through StringComparer.OrdinalIgnoreCase, treating null as empty. Version stays case-sensitive, since Equals compares it exactly, and null hashes as 0. Equals switches to the static string.Equals so a null Version compares cleanly. I'm keeping the XOR scheme rather than rewriting the combiner, because the fix is about consistency. The doc comment needs updating too.

The same mismatch runs through the sibling types (tags, roles, groups, paths, frameworks, access rules), so those get the same treatment. A test should check that modules differing only in Name or Path case are equal and hash the same. It should also check that differing Version case keeps them unequal. Finally, a module with null Version or null members should hash without throwing, and two modules that both have a null Version should compare equal.